The TileJSON document for a collection checks whether the layer is servable under the Mvt protocol flag. The tile endpoints it advertises are OGC API Tiles. A workspace's OGC API Tiles setting should decide whether TileJSON is offered, so the metadata matches what is actually served.

The TileJSON handler resolves the scoped layer from the collection id and request scope. It then calls catalog.ResolveServable with ServiceProtocols.Mvt. If that gives null, it returns NotFound. Other endpoints are being moved onto the OgcApi* protocol names: the map raster endpoints now gate on OgcApiMaps and OgcApiTiles. Mvt is probably being dropped or renamed as part of that. Left as it is, this handler either fails to compile or checks a flag that no longer means what OGC API Tiles enablement does. I'm changing only the protocol argument to ServiceProtocols.OgcApiTiles. TileJSON describes the OGC API tile URLs, so it should depend on the OGC API Tiles switch, not on Wmts or a combined mask.

I still need to check whether any other callers or configurations reference Mvt. A test should pin down two cases. With OGC API Tiles disabled for the workspace, the tilejson route returns 404. With it enabled and the layer servable, it returns the document.